Flower discovery in FlowerManager scans from minus size to size on each axis of the ground map and ignores the map's origin. On a map whose origin is offset, some flowers are never found and empty cells get scanned. The scan should cover exactly the cells in the ground map's bounds.

Right now the loop that rebuilds AllFlowers after clearing it runs x from -groundMap.size.x up to size.x - 1, and y the same way. It treats the map as centred on zero. The tilemap's bounds really run from origin to origin + size, so when the origin is not near zero, cells at the far edge are skipped. Meanwhile a band of cells that lie outside the bounds gets walked for nothing. I'll anchor both loops at groundMap.origin with an exclusive upper limit of origin + size. The comment goes along with it.

The same pattern is being corrected in StairwayManager and in GameController's SetObstacles and ResetNav, so this file should match them. GameController's grid-marking pass deliberately starts size cells before the origin, but flowers only sit on real tiles, so the plain bounds are the right range here. A test should build a ground map with a negative and an offset origin and check that every flower tile, including ones on the last row and column, ends up in AllFlowers.